In the settings-restore code of the VolCurveManager views, the local variable that holds the result of `GetClassTypeInfo` is misspelled `classTpyInfo`. The typo makes the code harder to read and search. It should be spelled correctly, with no change in behaviour. Related spelling cleanups happen elsewhere in the project.

When a saved setting deserializes into a non-null dictionary, this block asks `m_objSymbolInfoService.GetClassTypeInfo` for the class type. It passes the Exchange and VarietyNameCode entries and the OPTION symbol type, and stores the result in a local named `classTpyInfo`. It then checks that local for null, logging "ClassTypeInfo is null" and showing the search mask in that case. Otherwise it passes the local to `Initial`. The only issue is the misspelled name. Someone searching for "classTypeInfo" won't find this spot, and it reads like a mistake.

I'll rename the local to `classTypeInfo` at its declaration, the null check and the `Initial` call. Those are all its uses within this block. The variable is block-scoped, so nothing outside it is affected. I still need to check that no other variable named `classTypeInfo` exists in an enclosing scope, because C# would reject the shadowing and the build would fail. The runtime behaviour stays identical, so no new test is needed. A successful compile, plus the existing restore path still reaching `Initial` or the search mask as before, is enough.